In SoundPlay.PlaySoundRnd the local variables are called num and name2, which say nothing about their role. The random roll and the chosen clip name should get descriptive names so the method reads clearly. Behaviour must stay the same. The same tidy-up is underway across other scripts.

PlaySoundRnd draws an integer with UnityEngine.Random.Range(0, 100). If the roll is at most 33, it appends 1 to the base name. If it is above 33 and at most 66, it appends 2. Otherwise it appends 3. It then passes the result to SoundManager.instance.PlayFX on channel First with volume 1f. The locals num and name2 hide what they hold, so I rename them to random and clipName. The name random does not clash with anything here, because the call is fully qualified as UnityEngine.Random.

This is only a rename. The thresholds, the comparisons, the string concatenation and every PlayFX argument stay as they are, so the roll-to-suffix mapping does not change. PlayFX's own parameter is still called clip, so no caller breaks. A test that fixes the random seed and checks that suffixes 1, 2 and 3 are chosen at the boundaries 33, 34, 66 and 67 would show that behaviour is unchanged.